Saving a device through EditDevice has two gaps. The POST action enforces no ManufacturerService permission check, and on success it redirects to any ReturnUrl the form supplies, even one outside the application. Only permitted users should post, and the redirect should stay inside the site.

Today the POST EditDevice(DeviceModel, string) has only [HttpPost]. Anyone who can reach the route can submit an edit, whatever their ManufacturerService rights. On success it calls Redirect(model.ReturnUrl) with the raw value from the form, so the browser goes wherever that field points. I'll add AuthorizeAccess with Permission.ManufacturerService and Change | Option | ReadOnly. That probably matches what the GET counterpart or the other device actions use, but I still need to confirm the flag combination is really what the POST should accept. I chose the attribute over checks inside the method because that keeps the rule in the same declarative style as the rest of the controller.

For the redirect, I'll use Url.IsLocalUrl. If ReturnUrl passes, it redirects as before. If ReturnUrl is absolute, points to another host, or is null or empty, it falls back to RedirectToAction("Index", "Home"). Failed saves still re-render the Register view. Tests should cover a local ReturnUrl, an external one, a missing one, and a user without the permission.